The polygon drawing map control misbehaves when its pin list changes or the user edits the shape. Quick successive updates to the polygon pin list can still rebuild the pins more than once, or from a stale list. Rebuilding can leave pins from before in place. A tap that closes the shape still adds a vertex to the list. After a pin is removed, new pins can be joined in the wrong order. The pin list, the pins on the map and the drawn outline should always match what the user did.

Right now the `PolygonPins` setter starts a `Task.Run` that, inside the background task, cancels `_cancelPopulatePinsTokenSource` and replaces it with a new one. After the one-second delay it checks the shared field again. That check reads whichever source is newest, not the one this task made. So a superseded task usually sees an uncancelled source and goes on to populate. Creating the source can also race with other tasks. I'll cancel the old source and create the new one inside the setter itself, before `Task.Run`, and have the task capture its own `tokenSource` and check that. Each pending rebuild is then cancelled exactly when a later change comes in.

`PopulatePins` calls `AddPin` for every list entry but never resets `_pins`. A second populate therefore stacks onto the old entries, and would probably fail on a duplicate key if `_pins` is a dictionary. It also leaves `OnPinPropertyChanged` attached to pins that are no longer used. I'll detach the handler from each existing pin and clear `_pins` first. I still need to check whether the map's own pin collection is cleared somewhere else in the rebuild path.

In the map click handler, `AddPin(key, ..., true)` may close the shape rather than add a pin. The current comment admits the list still gains an entry then. Checking `_pins.ContainsKey(key)` before adding the `PolygonData` ties the list entry to a pin that really exists.

On removal, `_pins.Remove` in a dictionary frees a slot that the next insert reuses. Enumeration then no longer follows insertion order, and the polyline is probably drawn in enumeration order. Switching `_pins` to an ordered collection would touch every use of it. Rebuilding the dictionary from its remaining entries right after the remove is local and keeps the order.

Tests should cover several rapid setter calls leading to a single populate with the last list, and repeated populates not duplicating pins. They should also check that a closing tap adds no list entry, and that the vertex order stays right after a remove followed by an add.